The platform SDK these device modules build against has moved its namespaces from DRAREREX to ITV. Its parameter accessor is now ItvParams instead of DrarerexParams. Until this module follows, it no longer compiles against the current SDK. That covers the common tree base class for QuadeDor objects and the reader, relay, port and server objects that read their settings. The wanted outcome is that every QuadeDor object builds and behaves exactly as before under the new names. No parameter handling, message handling or state reporting should change.

CommonTreeBase imports DRAREREX.Misc. Its constructor, onInit, onMessage, onMessageAsync and sendCmdName all take the message type by its full name, DRAREREX.Misc.Msg. ObjectToken reads the "token" parameter through DrarerexParams.GetParamAsInt32 and throws InvalidOperationException when the object is a Root. The SDK now exposes the same pieces under ITV, so these references no longer resolve. The other object classes have the same problem: their using directives name DRAREREX.AplApi, DB, Misc, Security, COD, Forms and TKN.SP, and they call DrarerexParams.GetParam, GetParamAsInt32, GetParamAsByte and GetParamAsBool throughout their settings code.

I could keep the old names alive with using aliases or a thin wrapper that forwards to the new SDK. That would hide which API is really in use and leave two spellings in the code, so I rename in place. Each DRAREREX namespace becomes ITV, each fully qualified DRAREREX.Misc.Msg becomes ITV.Misc.Msg, and each DrarerexParams call becomes ItvParams. Behaviour has to stay identical. The Root guard on ObjectToken stays as is. The mask_tz rule stays: empty gives 0, otherwise the value plus 2, then the byte cast. The byte and ushort casts on the port settings stay, as does the restart of the server on a port change.

The fully qualified Msg parameters matter because onInit and onMessage are overrides. If the signature no longer matches the base type, they stop overriding and the build fails. Other files in the project probably reference DRAREREX too and need the same sweep, which a search will confirm. I'll check that no DRAREREX or DrarerexParams text is left anywhere. The main test is a clean build against the ITV SDK. Beyond that, a quick check that ObjectToken still returns the token for a child and still throws for Root, and that the relay config still gets the same mask_tz value.